The presentation view models truncate long free-text fields with a bare 4096 literal. This covers disclosure problem text, warnings, assurances, probe purposes, verdict text, findings, evidence details and report limitations, and the same literal is repeated at every call site. Nothing ties these limits to the display-length limit the core library already defines. If that shared limit changes, the presentation layer quietly drifts out of step. The long-text truncation in the view models should follow the core's default display length. Visible behaviour should stay the same, and the short per-field limits should be kept.

Today DisclosureViewModel passes 4096 to ReportFacts.Show for Problem, each of Warnings and Assurances, and DisclosureItemViewModel.Purpose. The same hard-coded number appears in ContactedRowViewModel, ReportViewModel, VerdictViewModel, TestRowViewModel, FindingViewModel, PathViewModel, EvidenceIndex and the ReportText findings line. The core already has a named display limit, DisplayText.DefaultMaximumLength. The presentation code just restates its value instead of referring to it, so the two can diverge without anyone noticing.

I'll reference DisplayText.DefaultMaximumLength at each of these sites and add the NetDoctor.Core using where a file lacks it. Another option the code suggests is a private constant in each view model, or one in ReportFacts. That would still be a second definition of the same number. Pointing straight at the core's value keeps one source of truth. I'm leaving the smaller, field-specific caps alone because they are deliberate per-field choices, not the general default. These are 80 for operator names, 120 and 200 for labels and titles, and 300 for finding titles and URLs. ReportText already calls ReportFacts.Show(finding.Explanation) with no length, which probably falls back to a default inside ReportFacts. That overload still needs a look to confirm it uses the same constant. The ReportText file also needs to be checked for whether it already imports NetDoctor.Core.

Behaviour should only stay identical if DefaultMaximumLength is currently 4096. I need to confirm that before relying on the change being a pure refactor. The nullability guards on Problem and Operator are untouched, so null and empty text still produce null. A test should render a string longer than DefaultMaximumLength through a few of these fields, for example disclosure Problem, a warning, a probe Purpose and a finding Explanation. It should assert that the output is truncated at the core limit, not at a literal, so future changes to the constant flow through. A second test should check that a short string passes through unchanged.